The results explorer's category checks for slab and wall elements still use bare negative integers cast to BuiltInCategory, (BuiltInCategory)(-2000546) and (BuiltInCategory)(-2000545), next to named members such as OST_FloorAnalytical and OST_WallAnalytical. A reader cannot tell which categories these numbers are, and they cannot be searched for by name. I want every place that filters floor and wall elements to refer to the floor and wall analytical-geometry categories by their proper enum names. Which elements pass the filters, and which element id gets used, should stay exactly the same.

Four blocks in this file classify an element by its BuiltInCategory, held in bicType. The first is a filter that skips the element with continue unless the category is one of a fixed set. The other three use the same set as a positive condition. The set is OST_FoundationSlabAnalytical, OST_FloorAnalytical, OST_WallAnalytical, OST_StructuralFoundation, OST_Floors, OST_Walls and the two casts of -2000546 and -2000545. Inside each block a narrower test decides whether the element is an analytical one. If so, the code takes idElementRevit from (element as AnalyticalModel).GetElementId().IntegerValue, or from replyElement in the third block. That narrower test covers OST_WallAnalytical, OST_FloorAnalytical, OST_FoundationSlabAnalytical and the same two casts.

The logic is fine. The problem is how it reads. The two integers are magic numbers: nothing says which categories they are, and anyone reading the code has to look them up. The same pair also appears in two switches and in if-conditions elsewhere in the explorer, so this is a pattern across the project, not a one-off. From how they sit next to the floor and wall analytical entries, -2000546 is meant to be the floor analytical geometry category and -2000545 the wall one. The named members for those are BuiltInCategory.OST_FloorsAnalyticalGeometry and BuiltInCategory.OST_WallsAnalyticalGeometry.

I will swap each cast for its named member and leave everything else alone. That means -2000546 becomes OST_FloorsAnalyticalGeometry and -2000545 becomes OST_WallsAnalyticalGeometry, in both the outer set and the inner analytical test. I also considered keeping the numbers and adding a comment, or defining local constants. Neither is worth it when the API already names these categories, and the surrounding conditions already use named members. Using the enum directly matches the rest of each condition. I am not reordering the conditions or pulling the four copies into a shared helper, even though they are near-identical. That would be a separate cleanup and would make this change harder to check.

The main risk is that a named member does not have the same underlying value as the integer it replaces. If it did not, the classification would change silently. A floor or wall analytical element could then drop out of the continue filter, or lose its AnalyticalModel id and fall into whatever the else branch does. So I need to confirm against the Revit API version the project builds with that OST_FloorsAnalyticalGeometry is -2000546 and OST_WallsAnalyticalGeometry is -2000545. That also has to hold for every Revit version the add-in targets. If a version lacks these members, the code will not compile against it, which is at least a loud failure rather than a silent one.

The other file's switches and if-conditions need the same replacement so the two cannot drift apart. In a switch, replacing the casts with named members would cause a duplicate-label compile error if either member shared a value with one of the other cases. A clean build is therefore a useful check there too. I should also search the project for any other (BuiltInCategory)(-2000546) or (BuiltInCategory)(-2000545) uses that still need updating.

A test should pin the equivalence directly: (int)BuiltInCategory.OST_FloorsAnalyticalGeometry equals -2000546 and (int)BuiltInCategory.OST_WallsAnalyticalGeometry equals -2000545. Beyond that, a run of the explorer on a model with analytical floors and walls should produce the same element ids and the same included elements as before.